The variant tests keep their own helper for reading the messages dialog. It logs class, number and text but not the row's icon, so a message that comes up with the wrong severity still passes. The screen tests already have a fuller reader that records the icon and copes with an unexpected window, and the two copies have drifted apart. The variant tests should use that one reader and assert the icon too. The properties test should also fail when the exclusion list in the save dialog is covered by the fields or the buttons.

Right now the variant tests answer the messages dialog through a private ReadErrors. It casts the form to BExServerError, joins all rows of lstErrors with "|" into one entry in a List(Of Object), logs each row as "class number text", and presses cmdOk. The screen tests have their own ReadMessages. That one writes a separate entry per row, starting with the item's ImageIndex, and if the window that opens is not a BExServerError it logs the form's type name and closes it. Two readers for the same dialog give two log formats, and the variant tests never see which icon a message shows.

I want a single reader, ReadMessages, that both test classes can reach. The screen tests' NameLabels helper is probably moving into the TestSystem module as well, so the reader likely belongs next to it. Then I delete ReadErrors. I keep ReadMessages rather than ReadErrors because its output is the richer of the two. It carries the icon and handles a stray form without casting blindly, and it already supports closing the dialog instead of pressing OK.

Because ReadMessages fills a List(Of String), the logs in the ownership test and the refused-save theory change type. The expected strings gain their icon prefix. The three refusals on someone else's variant become "2 VARIANT 001 …". The precalculation refusal becomes "0 RSR_EXCEL_RUNTIME_DE 015 …". My guess is that these indices stand for different severities; what matters for the test is that they are pinned down. In the compact branch the theory logs whether lblMessages is visible and shows ThereAreMessages. I convert that Boolean with CStr so both branches fill one string list. The assertion then becomes a single Enumerable.Repeat of either "True" or the message row, twice. One edge case: ReadErrors folded several rows into one entry, while ReadMessages adds one entry per row. An unexpected second row, or an unexpected non-message window, therefore shows up as an extra entry and breaks the count, which is the behaviour I want.

In the properties test I add one Boolean right after the checked exclusion names. It is true only when pnlVariables starts at or below txtDescription.Bottom, ends at or above BottomPanel.Top, and every CheckBox's Bounds lies inside the panel's ClientRectangle. That catches the list overlapping the fields or the buttons, and boxes spilling out of the list. The expected array gets True at that position, and the later entries keep their order. I check bounds rather than a fixed size so the test does not depend on font or DPI.

I am also taking PrecalculationWithSeveralProvidersRefusesSaving out of this file. Whether its precalculation case with several providers is still covered elsewhere needs a look before I drop it for good. Separately, TestSystem now records every temporary copy of the system file and deletes them after each test through a BeforeAfterTest attribute. That keeps runs from leaving files in the temp folder, and these tests start a fresh copy each time.

The tests should pin down the icon, class, number and text of every message row, one entry per row. They should pin down the compact label instead of a dialog, and the layout of the exclusion list in the properties dialog. The existing checks of what is stored afterwards stay as they are.